The studio window code is cluttered. It spells out fully qualified type names such as Avalonia.Controls.Image and System.Threading.Tasks.Task where the short names already resolve. It also passes an explicit null base URI to AssetLoader.Open, which adds nothing. I want this tidied so the window setup reads cleanly, with no change in behaviour.

The constructor builds the logo with a fully qualified Avalonia.Controls.Image. It opens the logo asset twice through AssetLoader.Open with a trailing null base URI: once for the window icon and once for the logo bitmap. Later, the polling loop waits with System.Threading.Tasks.Task.Delay(100). None of that qualification or the null argument is needed. The file probably already imports the Avalonia controls and threading namespaces, since Window, Brushes and await are all used unqualified. The base URI parameter of AssetLoader.Open is presumably optional with a null default, so dropping it calls the same overload with the same value.

I still need to confirm two things. First, that no other Image type, such as an imaging namespace, is imported and would make the short name ambiguous. Second, that Task is not shadowed by something else, so the build still succeeds. Behaviour stays the same. The icon and bitmap still load from the same avares URI inside the same try/catch, and the delay keeps ConfigureAwait(true). A compile plus a quick launch that shows the icon and logo is enough to check it.